Icons set up through the generic type/id/count path lose the caller-supplied user data array. Equipment icons also never record their item type and id. Click handlers and other code that read these fields get stale or empty values. They should reflect what was set.

In the generic setter, the method builds a CommonItemInfoBundle through MaterialOriginPanel.GetCommonItemInfo and sets ownCount. It then calls SetInfoWithJudge, but it never stores the _userDataArray parameter it receives. So userDataArray keeps whatever an earlier call left there. The equipment setter sets the camp and star sprites for EItemType.EquipmentAndDebris but never assigns itemType or itemId. Anything that later asks the icon what it represents probably sees old or default values. I assign userDataArray after SetInfoWithJudge, so if that call resets or overwrites the field, the caller's array still wins. For equipment I set itemType to EquipmentAndDebris and itemId to equipTemplateVO.equipID.

I still need to check whether SetInfoWithJudge already writes itemType or itemId on the generic path, so the fields stay consistent. The ornament setter and other setters should get the same review. A test should reuse one icon for two items and confirm that userDataArray, itemType and itemId match the most recent setup each time.